When the database can't be reached, the attendance page just says "No paper today.", as if no exam were scheduled. A failed query and a genuinely empty day look the same. Staff should see a database error instead and not be misled into thinking no paper exists.

Right now GetTodaysPaper swallows everything. There is an empty catch for SqlException around the reader, and an outer empty catch for Exception. So a connection failure, or a missing column that makes the reader["Paper"] indexer throw, returns whatever list was built so far. That may be empty, or it may hold only part of the rows. The caller can't tell any of these apart from a real empty result. I'll make both catches rethrow rather than delete them, because that keeps the shape of the method small. Then an empty list can only mean no papers today, and I'll update the summary and the comment about the indexer to say the error reaches the caller.

This moves the handling to the callers. ucMarkAttendance_Load needs to catch the exception, show "Database Error: " with the message, and return before it touches lblTodaysPaper. Other callers of GetTodaysPaper probably need the same look. A test should point the connection at an unreachable server and check that loading the page shows exactly one message, starting with "Database Error: ".